The field-dispatch methods in the ApiDataContract message classes wrap their switch expressions in redundant parentheses, as in switch ((fieldId % 10)). Other spots carry the same clutter, such as a needless (int) cast on fieldId % 10 and doubled parentheses around arguments. This is noise that makes the generated-looking dispatch code harder to read and review. It should be cleaned up across the contracts with no change in behaviour.

Each accessor in this class (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) dispatches on the last digit of the field id through switch ((fieldId % 10)). The inner parentheses add nothing because the switch statement already supplies its own. The same pattern shows up in many sibling contracts. Some also have int fieldType = ((int)(fieldId % 10)), where fieldId is already an int, so the cast is a no-op. One passes ((fieldId)) as an argument. I'll drop the extra parentheses everywhere. The case digits, the fieldId == comparisons such as 6010450 and 7554537, and the return values stay exactly as they are, so dispatch stays identical.

I'm deliberately leaving the doubled parentheses inside the if ((fieldId == ...)) conditions and the existing indentation alone, to keep this pass narrow. Those can be handled separately. The empty switch blocks in classes without list fields stay too, because removing them changes structure rather than punctuation. Nothing semantic moves here. The existing serialization and round-trip tests should still pass unchanged, and a quick check that every field id still resolves to the same Fdef and attribute is enough to pin that down.